In speed mode, scaling that is limited to some axes goes wrong. Axes that are switched off do not stay put: their scale grows every frame. Because of that, the target can never reach the end scale, so a one-shot action may never finish. With several targets, the first one to arrive stops the whole action, and the others are left partway. Speed mode should change only the enabled axes and leave the others exactly as they are. It should finish only once every target has reached its end size, so that it matches what users expect from the axis toggles.

In the non-Duration branch, each frame moves localScale toward endScale by a step of cachedDuration times deltaTime, which acts as the speed here. The direction is the normalized difference between endScale and the current scale. For a disabled axis, the step component is set to the current localScale on that axis, not to zero. Adding the step then doubles that axis every frame. Two more things go wrong. The direction is normalized over all three axes, so disabled axes take part of the speed. The arrival check compares against the full endScale, so a disabled axis that differs from endScale keeps the distance large and arrival never fires. When a target does arrive, it is snapped to the full endScale, which would also overwrite the disabled axes.

I want one notion of "the end scale for this target": enabled axes take endScale, and disabled axes keep the target's current value. I'll use that for the direction, the arrival distance and the snap, and I'll zero the step on disabled axes. That keeps each target's untouched axes fixed without storing anything extra per target. For stopping, I'll keep a flag that drops to false whenever any target has not arrived. Stop runs only on the last index, when every target arrived this frame and the mode is not Continuous. The break after Stop is still needed, because Stop clears the target list. A target that already arrived still passes the check on later frames, because it sits exactly at its end scale, so the flag stays correct. A zero difference normalizes to a zero step, so arrived targets stay still.

Tests should check three things. Scaling only X at a given speed leaves Y and Z unchanged. The action stops once X reaches the end value even when Y and Z differ from endScale. Two targets at different distances both reach their end scale before Stop runs. Continuous mode should still not stop.